If an alert is shown while an earlier one is still open, the earlier dialog stays on screen and can no longer be closed, because Dismiss only reaches the latest one. Only one alert should be visible at a time, so a new alert replaces the previous one.

The control keeps a single `_dialog` field. The show path builds a new `Android.App.Dialog` on `Xamarin.Essentials.Platform.CurrentActivity` and assigns it to that field, overwriting whatever was there. `Dismiss` acts only on the field, and its summary says it throws if nothing has been shown. So a second show orphans the first dialog: it stays up and nothing holds a reference to it. I could keep a list of dialogs and have `Dismiss` close them all, but the class already assumes one dialog at a time. The simpler fix is to call `_dialog?.Dismiss()` just before creating the new dialog. The null-conditional handles the first show, where there is nothing to close.

Dismissing a dialog that is already closed is probably harmless on Android, but that is worth confirming. I'll update the summary comment on `Dismiss` to describe the one-at-a-time rule. A test should show two alerts in a row, check that the first is no longer showing, and check that a single `Dismiss` closes the second.